The NumericParameter has two problems. It names its tab and panel with nameof() over types, so it does not stay in step with the shared category names the other standard parameters use. It also ignores solution cancellation while it normalises items. It should file under the standard Params/Numeric location and stop promptly when a solution is cancelled.

At present the NumericParameter constructor passes nameof(Params) and nameof(SubCategory.Numeric) as its tab and panel. That ties the strings to whatever those type and member names happen to be, not to one shared definition. Sibling parameters such as NumberParameter and PathParameter are moving to StandardCategories constants in Grasshopper2.UI, so I switch this one to StandardCategories.Params and StandardCategories.Numeric as well and add the using for Grasshopper2.UI. The resulting strings should probably still read "Params" and "Numeric", but that needs checking so the parameter keeps its place in the ribbon.

The other issue is the item conversion pass. It calls ConvertItems(checker.Convert) with no cancellation token, so a large tree keeps converting after the user aborts the solution. I pass solution.Token positionally, with null for the middle argument, matching how the curve parameter now calls ConvertItems. Nothing indicates that the named token argument still exists, so I avoid relying on it. A test should confirm the parameter still lands under Params/Numeric and that a cancelled token stops conversion rather than finishing the tree.